Players cannot sell props back to the Trader NPC. Opening the trading shop should let a player pick a quantity of an owned prop and sell it for half its price. The coins should be credited and the items removed from the inventory, so unwanted props can be turned into money.

The store tests drive a game client against a started server. The trading shop panel is reached by clicking the Trader under the npcNode. Today that panel probably only supports buying. A seller path is needed. The server has to accept a sell request, check that the profile really holds the requested count, add half the price per unit to money, and decrement the inventory. When the count reaches zero it should remove the key entirely rather than leave a zero entry. On the client, the panel needs a sell mode with a count selector capped at the owned quantity, a live price label, and a sell button. I also need to check how the coin label refreshes after the server replies.

The test starts a profile with 100 money and three of prop 6. It holds the add button until the count reads 3, the owned amount, and then releases it. It expects the price label to read 75, and the coin label to read 175 after selling. Finally it asserts the inventory no longer contains key 6, which pins down the removal of emptied entries.